The detailed section's rebar collection is exposed under the cryptic name MyRB, which makes callers hard to read. It should be renamed to Rebars. Every caller that draws, tabulates or checks rebars must follow the rename so the project still builds and behaves the same.

In this helical module, the plan-drawing routine passes MyDS.MyRB into DrawPositionedRebarsRotated. It does so after drawing the rotated plan and before drawing the steel beams. The rename of the detailed section's rebar property from MyRB to Rebars is happening across the project, so this call would stop compiling unless it uses MyDS.Rebars. The rotation argument, -THETA * PI / 180 + PI / 2, and the other arguments stay exactly as they are. Only the collection reference changes.

I am not adding a compatibility alias for MyRB. Keeping two names for one collection would defeat the point of the rename. The footing drawing code, the report rebar table, and the pile-settlement symmetry checks all get the same substitution, and their Nothing and Count tests keep their current logic. Any remaining MyRB references elsewhere, including comments, still need a search. A build plus a quick render of a helical plan with rebars should confirm the output is unchanged.